On the hot-water system section, emptying the tank's volume cell on the tank tab and pressing Potrdi does not behave reliably. It should refuse the empty value: show the save's "Napaka" message, which starts with "<Azuriraj hranilnik toplote>", and keep the stored volume (200 l in the test setup). The editor must then stay usable, so a figure typed afterwards, such as 250, is saved on the next Potrdi. This matters because a blank cell should never silently change, lose or corrupt the tank's stored data, or lock the user out of correcting it.

The tank tab edits a tank through a cHTVOnly control placed on tpHranilniki. It is opened with btnUrediPovezani and saved with btnPotrdiPovezani. The volume sits in gridInput at row 1, column 2, and is stored as volAku on HranilnikToploteTV. When that cell is emptied, the save path probably either fails in a way the section does not catch, or writes something other than the stored figure. It also probably fails to leave the editor open for a retry. What I want is this: the save's own "Napaka" reaches the user through the usual dialog, the record keeps its 200 l, and the same open control accepts a new value.

I keep the fix in the save path of the tank tab rather than adding a new validation layer. The save already reports its failure under "<Azuriraj hranilnik toplote>", so the tab only needs to surface that message once and not tear down or reset the editing state. One edge case is that the failed Potrdi must not discard the cHTVOnly control or move selection. If it did, the follow-up edit would land nowhere. The other is that only one message should appear, not a cascade.

For the test, I open the section the way a user would, through SistemiOveTests.OdpriSekcijo on lblToplaVoda under the building name. That needs the shared helper NovSistem to give the project a Stavba of "Hiša". The test then selects the system, switches to tpHranilniki, edits the first tank and empties its volume. It asserts a single message with that prefix and an unchanged 200. Finally it types 250, confirms, and checks that 250 is stored after the form is disposed.